Calling CommandInsert on Log_Print throws a NullReferenceException whenever a flagged string field such as Remark, PrinterName, VINNo, PrintBy or Id holds null, even though null is a legitimate value for these columns. The expected output is an INSERT text in which such a field appears as NULL. Separately, calling Update when no field is flagged produces an UPDATE with an empty SET clause, so the command fails. It should run and leave the row unchanged. The same null problem exists in the other table classes that build literal INSERT text.

Today CommandInsert walks the Edit flags on Log_Print. For each flagged string field it calls ToString on the value and hands the result to ICON.Utilities.Convert.ToDataTypeSQL with the type name "nvarchar". The ToString call comes before anything can look at the value, so a null Remark or VINNo throws a NullReferenceException. ToDataTypeSQL never gets the chance to render it. The summary comment even documents this as a precondition.

The smallest fix is to use a null-conditional call, so a null field passes null into ToDataTypeSQL instead of throwing. This is better than wrapping each field in an if/else that emits the word NULL by hand. It keeps the formatting decision in one place, the converter, and leaves every branch a single line. I still need to check that ToDataTypeSQL really renders a null nvarchar as an unquoted NULL and not as an empty quoted string. The new doc comment will promise NULL, so that behaviour has to hold. The PrintDate branch builds its value differently, and I leave it alone. I then rewrite the summary so it no longer demands non-null fields.

Update has a related gap. It builds strset from whichever fields are flagged and then appends " where Id=@Id". If nothing is flagged, strset stays empty and the text becomes "set" followed directly by "where", which the database rejects. I could return early without executing, but callers probably expect the command to run. A silent skip would also hide a missing row. Instead, when strset is empty I fall back to "Id=@Id". The statement is then valid, targets the same row, and changes nothing. The key cannot move because Id is written back onto itself with the same parameter the WHERE clause already uses. The doc comment needs to say that Id enters the SET list only in this case.

The same ToString-on-null pattern appears in the CommandInsert methods of Sys_FileAttach, EcoSticker and Mapping_RoleUser, along with the same non-null precondition in their comments and doc summaries. I apply the same null-conditional call and wording there. For Mapping_RoleUser the SET list of its update is described as never filled. Since that table holds only the two keys, I reword that comment to say the keys are written back onto themselves and the row stays as it is.

Tests should cover four cases. First, CommandInsert with a flagged null Remark returns text containing NULL in that position and does not throw. Second, a flagged non-null value is still quoted as before. Third, Update with no flags issues a statement with SET Id=@Id that succeeds and leaves the row untouched. Fourth, Update with one flag does not put Id into the SET list.